The native invoke call's exception argument should be an output-only parameter, written by the call every time and never read beforehand. The shop structs in Il2Cppfbs.shop still pass it by reference, including the Rarity and RewardsLength getters in this file. Once the entry point declares it as out, these calls no longer match and the project stops building. Every call site, in this file and its sibling shop structs, should match that contract so the build works again. Property values and error reporting must stay as they are.

Each property getter here null-checks the struct with Il2CppObjectBaseToPtrNotNull and unboxes it to get the instance pointer. It passes a null argument array and calls il2cpp_runtime_invoke with a local __exception handed over by ref. Then RaiseExceptionIfNecessary checks that local, and the getter unboxes the result. For Rarity it reads an ItemRarity; for RewardsLength it reads an int. The exception slot is purely an output: nothing before the call uses the default value the caller stores in it. Declaring the parameter out states that honestly. But a by-ref argument does not bind to an out parameter, so every caller has to switch its modifier.

The fix at each site is just the modifier, ref to out. I'll leave the `__exception = default` initializer in place even though out makes it redundant. That keeps every call site uniform and is harmless. Rewriting to an inline `out var` declaration would be tidier, but it would change more lines across many files for no behavioural gain. I also won't add an overload that keeps ref, because two near-identical entry points invite confusion. Nothing else in the getters changes: the unbox of this, the RaiseExceptionIfNecessary call, and the result dereference stay as they are.

The same pattern recurs in the sibling shop structs: instance getters returning strings, nullables, booleans and uints. There are also static methods such as EndRarityProbabilityPair that pass IntPtr.Zero as the instance, and those need the same edit. Probably many more wrapper files across the project call this entry point, so I'll search for every remaining `ref __exception` rather than trust a partial list. The main check is that the project compiles. Beyond that, a test should confirm that Rarity and RewardsLength still return the native values. It should also confirm that an exception thrown on the native side still reaches managed code through RaiseExceptionIfNecessary.